The Qwen integration no longer lines up with the current shared inference contract: its failure codes, capability values and setup descriptor use names the contract probably no longer offers. The image-file handling needs to report an unsupported image format with a code the contract actually defines.

Before writing an attached image to disk, QwenImageFiles checks its first bytes. The 8-byte PNG signature maps to ".png" and the 3-byte JPEG marker maps to ".jpg". Anything else, including empty data, throws an InferenceException with InferenceFailureCode.BadArtifact before any file is written. The shared failure codes have probably changed under this code. Elsewhere in the Qwen adapter, ProviderContractChanged becomes ProtocolFailure, the capability and setup enums move to their new values, and the tool-result check now looks at LlmToolOutputResource with Data. So BadArtifact has to go as well. I map it to ModelCorrupt, the contract's code for artifact bytes that can't be used. I considered InvalidRequest, which the adapter already uses for wrong attachment kinds, but that one is about the shape of the request, not unreadable bytes, so I keep the two apart.

The rest of this method stays the same: hash-based naming, writing a file once, and rejecting before writing. A test should feed GIF bytes and an empty array and check that both fail with ModelCorrupt and leave no file behind. It should also check that valid PNG and JPEG data still get the right extensions.